The per-fish catch ratios in FishProp are being renamed to neutral getRatioA/B/C. SubBullet still reads the old ratioWithMoney and ratioWithWander names and its comment speaks of money and wander. It has to compile against the renamed data and keep choosing the same two ratios.

In SubBullet's hit handling, each hit draws ratioIndex from Random.Range(0, 2) and picks between two per-fish ratios. Index 0 takes fishPropData.ratioWithMoney, and any other value takes ratioWithWander. The result is scaled by attackPower and written to testData.fishProb. FishProp is dropping ratioWithMoney, ratioWithWander and ratioWithGenerous, so this code will no longer compile.

I'll map the old names to the new ones the same way SubBullet_HuoQiupao does in its ratioType switch. SEND used ratioWithMoney and now uses getRatioC. EAT used ratioWithWander and now uses getRatioB. NENER used ratioWithGenerous and now uses getRatioA. So index 0 becomes getRatioC, the other branch becomes getRatioB, and the comment changes to speak of send-phase and eat-phase. I'm only renaming, not switching to ratioType-driven selection, because the random 50/50 choice is existing behaviour. Whatever loads FishProp from config probably needs the same rename, and other readers of the old fields still need a check.

A test should pin each branch to its field: with fixed fish data, index 0 yields getRatioC × attackPower and index 1 yields getRatioB × attackPower.